When a batch of SEC filings is saved, a failed delete or insert of one filing is ignored. The batch still commits whatever rows succeeded and reports success, so the stored filings for a symbol can end up partly replaced or missing without anyone knowing. Both batch save paths should be all-or-nothing: if any filing fails to delete or insert, nothing from that batch is committed and the caller gets false. The delete of an existing filing should also take part in the caller's transaction.

In the first batch path, each filing that HaveSECFiling reports as present is deleted with DeleteSECFiling and then inserted with InsertSECFiling. Neither return value is checked, so the loop keeps going and sqlTransaction.Commit() runs even after a failure. The second batch path skips some filings with continue and then inserts the rest, again ignoring the result of InsertSECFiling. DeleteSECFiling builds its command on mySqlConnection while binding sqlTransaction. That connection is probably not the one the transaction belongs to, which would make the delete fail or run outside the batch. That defeats the comment saying the delete rolls back with the insert.

In DeleteSECFiling, I want the command to use sqlTransaction.Connection when a transaction is passed, and keep mySqlConnection otherwise, so calls without a transaction behave as before. In both loops I return false as soon as a delete or insert fails. I skip an explicit rollback because the code already relies on disposal: leaving the transaction uncommitted rolls it back when the transaction is disposed. Returning early is simpler than collecting errors and deciding at the end, and it matches the all-or-nothing contract. I keep the existing HaveSECFiling note, since that call still reads only committed rows. I don't change that here.

Tests should check three things. First, a batch in which one insert fails leaves no rows from that batch in the table and returns false. Second, a failing delete of an existing filing also returns false and leaves the old row in place. Third, a delete done inside a batch is rolled back together with a later failed insert.